The product form block component's code-behind, and a sibling component with the same form logic, are hard to read and keep misleading people. The variable holding the "organizationtype" field is named as if it were an organisation number. The one holding "organizationno" has a typo-like name. Several comments point at fixed line numbers that no longer match anything. A few query-string helpers create throwaway aliases or unused locals. Please tidy this so the names and comments say what the code really does. Behaviour must not change, because the drone and company submit paths are live.

The submit handler looks up two different form inputs. One is the "organizationtype" field, whose value is compared with "C" on the drone path. The other is the "organizationno" field, which is stripped of dashes and passed to IsValidSwedishOrgnr on the company path. Today the first is stored in organizationNr and the second in organizationMr. So the type lookup reads like an organisation number, and the real number has a name that looks like a slip of the keyboard. Anyone reading the drone condition `organizationNr.value == "C"` reasonably wonders why a number is compared with a letter. I'll rename them to organizationType and organizationNo. The sibling component has the same organizationNr/organizationtype mix-up on its drone path, so I rename it there too to keep the two readable side by side.

Several comments refer to places by bare line numbers: "Visible at 131", "the message at 134", "the inner catch at 384". Those numbers break with any edit above them, and they are probably already off. I'll drop the numbers and keep the wording, so each comment still names the thing it means (Visible, the message, the inner catch) without a coordinate that rots. Rewriting the comments around new anchors would be another option, but the surrounding text already names the target, so the number adds nothing.

The query helpers build values in two steps for no reason. In the method that merges parameters, `ParseQuery` is assigned and then immediately aliased to `ExistingParameters`. I'll assign the parse result straight to ExistingParameters. Mutation through Add is unchanged, because it was the same dictionary object either way. The helper that turns a ParseQueryString collection into a dictionary stores the result in `parameters` only to return it, so it can return the LINQ expression directly. The sibling file has the same pattern with `queryParams`, and it also has a `(string)` cast on a string concatenation that does nothing. In GetURL, `ExistingParameters` is assigned and never read, so it goes.

The behaviour has to stay identical, including the quirks the comments describe. Keys without "=" still get a null key and are still filtered out before ToDictionary. Repeated keys still come back comma-joined from the NameValueCollection indexer. Dictionary.Add still throws on a key the current URL already has. The drone path still dereferences the organizationtype lookup without a null check. These are real problems, but they belong in a separate, deliberate change, not in a rename pass where they would be hidden. The renames are local variables only, so no markup, parameters or other callers need to change. I should still search the project for the old names in case any comment or log text mentions them.

The risk is small but real. A rename that catches the wrong variable would swap the type and number lookups. So I check that organizationType stays bound to "organizationtype" and organizationNo to "organizationno", and that every use inside each branch follows its declaration.

Tests should check that nothing moved. With IsDrone set and organizationtype "C", the handler navigates with forceLoad to ProductForm.Href plus the merged query. On the company path, "556677-8899" reaches validation as "5566778899". The query-to-dictionary helper drops a bare "?flag" and keeps the other keys. GetURL(null) returns Href plus the current parameters, as before.